When a script contains an IF whose condition is false and the matching ENDIF is missing, the engine fails to run it correctly. Instead it should skip everything after the false IF through to the end of the script and finish normally, without executing the skipped commands.

When an IF evaluates false, the engine searches forward for the block end, reading one command at a time. In the routine that reads the next command, nothing checks whether the script reader is already at the end of the stream before the read cycle begins. A script with no closing ENDIF therefore reaches the end of the stream while the search still expects another command. That probably produces an error or a broken command rather than a clean stop. The simplest fix is at the read itself: if _AdtScriptReader.EndOfStream is true, return null because there is no command, and let the block-end search end there.

I would rather guard the reader than add a special case in the IF-skipping logic, because every block-end search benefits and the null return reads naturally as "no more commands". Callers that handle null still need a look. The test runs a script with a false IF, an inner LET and no ENDIF. It asserts that Run returns true and that Var.x was never set, so the skipped body did not execute.